Across the Hue code, the temporary dictionaries that get built and then wrapped as read-only collections are named `bf`. The name is unclear and says nothing about what the map holds. Rename it so each construction site reads clearly, with behaviour left exactly as it is.

In this group-like interface constructor, the local `bf` collects the ids from the JSON "lights" array. Each entry must parse as an int and be a key in the known `lights` map, and each id maps to its ALight. The result is then wrapped into `this.Lights` as a ReadOnlyDictionary. The same `bf` pattern shows up in the scene constructor for both lights and lightstates, in the config whitelist builder, and in the generic `Load<T>`. In every case the short name hides the fact that it is just the set of entries being gathered. I'm renaming it to `entries` in all of those places together so the convention stays consistent, instead of picking a different descriptive name in each file.

This is purely a rename. The filtering, the Add calls (a repeated id in the array still throws) and the read-only wrapping stay identical. No test should change. Existing tests that check Lights contents, including that unknown or non-integer ids are skipped, should still pass unchanged.